When the server's in-app message appears at start, before the user has signed in, choosing its link button ("Watch live") does nothing useful. The link is lost behind the sign-in, and the user lands on Home. The link should be kept and followed once sign-in finishes. The user should then arrive on the live screen with Zen Sport selected, just as happens with a deep link that arrives at start.

Today the message's PresentIfRequired queues the deep link when the positive option is chosen, and if QueueDeeplink succeeds it calls TryToNavigateToDeepLink straight away. At start the app's setup isn't done and the sign-in is still ahead. Navigating at that moment probably either fails or gets swept away by the sign-in flow, so after signing in the user ends up on Home. A link that arrives at start already waits in the queue and is followed by the main screen once the user is in. I want the message's link to ride the same path, not get a separate deferral mechanism. So I keep queuing it, but only try to navigate now if the main view model's SetupSuccess is not false. I resolve it via IPhxNavigationService.MainViewModel as IPhxMainViewModel. When that is null, SetupSuccess isn't known, so the comparison with false doesn't match. The message shown after setup keeps navigating immediately as before. I should confirm that the main screen really drains the queued link after sign-in.

The go/push test should pin this down. It taps "Watch live" on the start message, signs in, and expects MainView with LiveView and the "Zen Sport" programme selected. Later in the same test, dismissing a notification now leaves the user on that live screen, not Home, so that assertion moves to the live prefix as well.